The Xpress "Close document" toolbar button does nothing. It has no behaviour of its own, so clicking it leaves the document open. It should close the active document the way Word's own Close does, including asking whether to save changes, so users are not caught out by lost work.

Today DocumentClose is an empty subclass of InternalXpressClickable. Its summary says that all its behaviour comes from the base class. So a click on the button reaches whatever the base Execute does, and probably nothing closes the document. The fix is to override Execute(CommandBarButton) and close GData.appObj.ActiveDocument myself. I cast it to Word._Document to get an unambiguous Close, since Document's Close clashes with the Close event on the interop type. I pass wdPromptToSaveChanges and Type.Missing for the format and route arguments.

I don't run the Xpress cleanup (unloading managers, temp files) here. Closing through Word raises the document's before-close event, and that handler probably already does the teardown. I still need to check that it runs for this path. If the user cancels at the save prompt, Close should throw or return without closing, and the button should leave the document intact. A test should confirm the prompt appears on a dirty document, that a clean document closes without a prompt, and that cancelling keeps the document open.